The sparring and tul view forms, and the panels that show tab captions with counts, use numbered event handlers such as BsFighters_ListChanged1/2 and BsDT_ListChanged1–4. You can't tell from the name which filter or table a handler serves, and caption helpers take parameters named bs and bs2. I want handler and parameter names that say what they do, so the wiring can be read and maintained without tracing each number. Behaviour should stay exactly the same.

In this view, InitChanged and InitWithoutPair each build a ListChangedEventHandler, store it in bsListChangedEventHandler and subscribe it to bsFighters.ListChanged. The handlers they point at, BsFighters_ListChanged1 and BsFighters_ListChanged2, differ only in which filter they reapply on every list change. One uses GetFilterChangedSparring and the other GetFilterWithoutPairSparring, both through categComposeTable1.SetFilter. The numeric suffixes hide that difference. I'll rename them ReapplyChangedFilter and ReapplyWithoutPairFilter and leave the bodies as they are. Both methods are private, so the only references to update are the two constructor calls in this file. The handler is stored in bsListChangedEventHandler, probably so it can be unsubscribed later, and that keeps working because the field still holds whichever delegate was created.

The tul view has the same pair of handlers, so it gets the same names. The sparring and tul panels get per-table names (Ages_, Qualifs_, Weights_, Categs_ListChanged) and bsShown/bsAll parameters in ShowTextTabPage. Their subscribe and unsubscribe lines have to change together so that every -= still matches its +=. I also need to check whether any designer file or other code refers to the old names before I drop them. No new test is needed for a pure rename. If tests exist, they should confirm that the grid filter is still reapplied after an edit in both modes, and that the tab captions still show the "N" and "N из M" forms.